When a patient leaves APHA or SMEM mid-exercise, the points of the open, unclosed result are dropped from the saved GamePoints. Choosing Resume on the next start then shows a lower score than the one on screen when they left. Resume should show the points that were sent.

Today the data savers add a result's GamePoints only when it is closed. For APHA that happens when an exercise finishes, and for SMEM in SwitchDifficulies_SaveResult. When the training scene unloads, OnSceneUnloaded starts SaveResults, but the open result's points never reach GamePoints. The scene shows them on screen, and the resumed session starts without them. I will have each saver remember the open result's points, probably as a delegate, because the result keeps collecting points after it is created. On unload, OnSceneUnloaded adds them to GamePoints before saving. Closing a result clears the delegate, so its points are never counted twice.

The APHA test already leaves and checks that Resume is offered. It should also click Resume, wait, and assert that scoreTextRight reads 112. The SMEM test should do the same and assert that Score after Resume equals the score shown before leaving.